The map marker code compares the tree-marker label-position setting against `MarkerLabelPosition.Top` by first casting the enum to `int`. Several other places in the app have the same kind of noise: casts that add nothing, such as casting `Cast<ProjectDto>().First()` back to `ProjectDto`, or wrapping a handler in `new RoutedEventHandler(...)`. The label-position setting should be read and compared as the enum it represents. The redundant casts should go. Behaviour must stay exactly the same: labels above markers when the setting says Top, below otherwise, for normal, highlighted and filtered markers.

Right now the inventory-item map view model builds three sets of `Pin2DisplaySettings`: the normal markers, the highlight markers, and the filtered markers. Each set picks its `TextPosition` by checking `Program.Settings.GMTreeMarkersLabelPosition == (int)MarkerLabelPosition.Top`. If that holds, it maps to `EMarkerTextPosition.Top`; otherwise it maps to `EMarkerTextPosition.Bottom`. The `(int)` cast tells me the setting is exposed as an integer today. Every consumer therefore has to remember to convert the enum before comparing, which is exactly the kind of thing that drifts.

I want the setting to carry its meaning in its type, so the comparison reads `GMTreeMarkersLabelPosition == MarkerLabelPosition.Top` directly. That only compiles if the settings property is typed as `MarkerLabelPosition`. So the settings definition probably has to change alongside this file, and its persistence needs a look. If the value is stored as a number, the load and save path must still round-trip it into the enum.

I could instead keep the setting as `int` and compare against a cached integer. That would leave the underlying problem in place, and the enum is already what callers think in. I also considered mapping straight from `MarkerLabelPosition` to `EMarkerTextPosition` with a helper. But that adds a new piece for three identical ternaries, and the goal here is a narrow cleanup, not a restructuring.

The fallback behaviour matters. Any value that is not Top, including one that doesn't correspond to a named member, still lands on Bottom, because the ternary stays the same. That keeps old or odd stored values harmless.

The same pass removes casts elsewhere that are pure noise:
- `(ProjectDto)` and `(QueryDto)` around `Cast<T>().First()`, which already returns `T`.
- The `(System.Drawing.Color)` casts around `Convert()` in the palette sort. This probably means `Convert()` already returns `System.Drawing.Color`; otherwise `GetHue` wouldn't resolve once the casts are gone, so that is worth confirming.
- The explicit `new RoutedEventHandler` in `MainWindowView`, in favour of a method-group subscription.

None of these should change runtime behaviour.

For tests, I'd pin down the mapping for each of the three display-settings objects. With the setting at Top, all three yield `EMarkerTextPosition.Top`; with any other value, all three yield Bottom. A round-trip test on the settings would also catch a persisted label position failing to load back into the enum correctly. The palette ordering test should confirm colours still sort by ascending hue.